The local variable holding each trimmed line in the definition-file parsing loop is spelled "thisLIne", with a stray capital I. It is used throughout the branches that handle column headers, lookup keys, numeric range and pad syntax, and plain list items. The misspelling is distracting, easy to mistype when editing nearby code, and looks like a bug to anyone reading the parser. I'd like it spelled consistently and conventionally, with the parser's behaviour exactly the same: same columns, lookups, ranges, padding and items produced from the same input, and the same errors on bad input.

The parser reads the definition file line by line, trims each line, and skips empty ones. It then branches on the first character. A "[" line starts a new column, taking its name from the bracketed text and registering it in hashColumns, so a duplicate name throws. A "<" line sets the lookup keys that later value lines go under. A "{" line strips its braces, reads an optional pad width from the text between the first character and the colon, and parses "/"-separated bounds into LowerValue and UpperValue. When lookups is set, other lines go into each named lookup list. Otherwise they are added to col.Items. All of this reads and reassigns a single local named thisLIne.

The only problem is the name. The capital I is clearly a typo. Because the variable appears in every branch and is reassigned inside the brace branch, anyone editing here has to copy the odd casing exactly. A slip gives a compile error at best. Near similarly named code, it gives a confusing read.

I'm renaming the local to thisLine everywhere in the loop, all in one go, and touching nothing else. It's worth checking each use so none is missed. That covers the declaration, the Length check, the three StartsWith tests, the header name extraction, the lookup key extraction, the TrimStart and TrimEnd reassignments, the IndexOf for the colon, both Substring calls, and the two Add calls. It's a method-scoped local, so nothing outside the method can refer to it, and the compiler will flag any use I miss. I'm not tidying other things while I'm here, such as the int.Parse and double.Parse calls or the colonPos edge cases. Doing so would mix behaviour changes into what should be a pure rename.

No test has to change, since nothing observable changes. The existing parsing tests, if any, should still pass unchanged. It is still worth checking that a sample file with a plain list, a "[Name:Parent]" column with "<" lookups, and a "{x12:1/500}" range yields the same columns and values as before. A duplicate column name and a malformed range should also still end in a parse error.